When a user types a non-numeric or out-of-range value into the database port field and clicks save/connect, the settings form throws an unhandled exception. Instead, the form should show a friendly hint about the invalid input and leave the existing configuration untouched.

Right now `ReadParam` fills `mySQL_Config` from the edit boxes, and the port goes through `System.Convert.ToUInt32`. A comment there already notes that this conversion throws `OverflowException`, and a non-numeric value throws `FormatException`. Nothing catches either one, so a bad port escapes from the button handler as a crash. `btn_Save_Connect_Click` calls `ReadParam` and then `Test_Connect_DB`, which calls it again. I want one checked read that catches exactly those two exceptions, shows `CToolunit.showMessHint` with text 1055 from `Cconfig.getStrText`, and returns false.

`Test_Connect_DB` should bail out before `CSys_Global.setDBSqlConn`. Otherwise a half-parsed config would be pushed globally. That also lets me drop the redundant read in the click handler, so the user sees the hint only once. I keep the catch narrow rather than catching `Exception`, so that unrelated faults still surface. I still need to confirm that message 1055 really is the invalid-port text.

A test should enter "abc", then a value above UInt32's maximum, and check for one hint, no save and no global connection change. It should also check that a valid port still connects and saves.